This printer driver cannot build or run under Mono. Its `Sleep` is a Declare into kernel32, which Mono does not have. The `Masque` structure's row field is also named in a way the driver's code does not agree with. The driver should load and wait under Mono the same way it does on Windows, so it can be exercised against a pseudo-terminal printer in the test suite.

The module today declares `Sleep` with `Declare Sub Sleep Lib "kernel32"`. Under Mono that P/Invoke has nothing to resolve against, so any serial wait in the driver breaks. I am keeping the name and the Int32 parameter, so callers stay unchanged, and giving it a body that calls `Threading.Thread.Sleep`. The other driver modules are being given the same managed Sleep, so this one matches them. The driver also frames its printer commands with STX and ETX and ends lines with CR and LF. I am putting those in the module as constants: STX as a Short character code, and ETX, CR and LF as strings. The code that builds the frames probably relies on these names, and the usages still need a look to confirm the types fit, in particular STX as a Short going through something like Chr.

`Masque` currently names its line field `Row`, while the rest of the code speaks of `lig`/`col`. I am renaming the field to `lig`. `Champ.Row` in the field-formatting function has to become `Champ.lig`, and any other `.Row` access on a `Masque` needs the same rename. A test should drive the printer over a pseudo-terminal and check the exact framed stream, STX … ETX, with the expected line breaks.